The AnNengLiang skill zone sometimes lands on a parkour monster. Targeting is supposed to pick the non-parkour monster with the highest hp, but the first entry in the monster list is taken as the starting pick before any parkour check, so it can win even when it is parkour. When every monster is parkour, the zone should fall back to the same spot above the player that it uses when there are no monsters. Separately, the hit effect crashes when a tagged collider carries no EnemyBase. Both should behave sensibly.

SetPosition detaches the zone from its parent, puts it at y 30 above the player when there are no monsters, and otherwise seeds targetObj with BattleStatic.monsters[0]. The loop then starts at index 1 and skips parkour entries, so the parkour check never runs on the seed. If monsters[0] is parkour and has the highest hp, or is the only monster, the zone sits on it. If every monster is parkour, targetObj is still monsters[0], so the zone goes to a parkour monster instead of falling back.

I'll start targetObj as null, loop from index 0, skip parkour monsters, and take the current monster when targetObj is still null or when its hp is higher. That is simpler than searching for the first non-parkour index as a seed, and the existing `if (targetObj)` check then covers the all-parkour case. I'll add an else branch that uses the same y 30 position as the no-monster case, so the zone never keeps a stale or parent-relative position. Ties go to the earlier monster, because the comparison stays strictly greater-than.

In the hit handling, the hp update already checks monsterBase, but the hit-effect block reads monsterBase.buffEffPos without checking it. I'll require monsterBase along with hitEffect, so no effect is spawned for colliders without an EnemyBase, and I'll replace the stale comment. Tests should cover a parkour monsters[0] with the highest hp, an all-parkour list falling back to y 30, and a tagged collider with no EnemyBase producing no exception.